SKUs have no per-order maximum today; only a minimum exists. The group solitaire pages need to show and respect how many units one order may take, where zero means unlimited. Requests and the group solitaire also send the default flag under a different name, which needs to map onto the SKU.

GoodsSKU carries MinBuy, ReduceStockType, SalesVolume and an IsDefault flag, but nothing that caps a single order. The new group solitaire DTOs expose MaxBuy on both the goods and the SKU, and Goods is gaining a MaxBuy as well. So the SKU needs a matching persisted MaxBuy with the same meaning: the most one order takes, and 0 is no limit. Making 0 the "no limit" value means existing rows probably default to unlimited once the column exists, so nothing breaks. That is probably a migration, which still needs a look.

The requests and the group solitaire use the name IsDefaults for the default flag. Adding a second column would let the two drift apart. Instead I want an IsDefaults property that simply reads and writes IsDefault, marked NotMapped so EF ignores it. I'll follow the existing pattern of keeping an older name alongside the current one. A test should check that setting IsDefaults changes IsDefault and the reverse. It should also check that MaxBuy of 0 is treated as unlimited wherever order quantities are validated.